Changing a staff member's password still goes through the shared table-name constant for the staff table. Other data adapters are moving to plain table names, and this path should do the same. The update must still reach the staff table, dmnhanvien, and change only that employee's password.

Right now the password update calls PgUpdate with ClsTableName.tbl_dmnhanvien. It keys on "manv" and passes two Varchar values, Manv and Matkhau, inside the transaction, then commits and sets resval to true. Because manv is both the key and one of the written fields, only matkhau actually changes. The health-insurance card adapter is switching to the literal "dmthebhyt" for insert, update and delete. So I am writing "dmnhanvien" straight into this call instead of going through the constant.

I could fix or keep the constant in ClsTableName instead. But the other adapters are dropping it, so this is probably on the way out. The key, fields, types, values and transaction handling stay as they are. I still need to check what tbl_dmnhanvien held, such as a schema prefix or different casing, so the literal names the same table. Any other use of the constant elsewhere in this adapter should also get a look for consistency. A test should pin down three things: a password change updates matkhau on the row matched by manv, it leaves other rows alone, and it returns true after commit.